ElsMapping does not line up with the rest of its partial class. Its backing fields are declared under one set of names, but the other parts of the class, which probably hold the constructor, equality, hashing and comparison members, refer to them under different names. As a result the type probably does not build, and the data-mapping code that depends on it is blocked. The fields should be declared under the names the rest of the class already uses. The public shape must not change: the daemon property still returns the daemon type, and the six single-value mappings keep their positions.

ElsMapping is an internal sealed partial class. It implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. This part declares seven hidden backing fields: a DaemonType called _daemon and six SingleValueMapping fields called _singleValue1 through _singleValue6. It also has a daemon property, marked as compilation-mapping field 0, that returns _daemon. The six single-value fields have no public accessor here, and the doc comment says plainly that they are positional and that nothing names what each one maps. The numbered names therefore add no meaning beyond their order.

The problem is that this is only one part of a partial class. The members that satisfy those interfaces probably live in another part, and they probably read and write the fields as dgc for the daemon and dgd, dge, dgf, dgg, dgh, dgi for the six mappings, in that order. The two halves disagree, so the declarations here are the ones that are wrong. The same kind of name fix-up is happening in neighbouring files: InstrumentConstants.aja becomes InstrumentInfo, sliceMapping.dhc becomes dls, ctx.bfx becomes instrumentDefs, and plain usings become using static. Those files are being brought into line with the names the types really expose. This file needs the same treatment for its own fields.

I could instead rename every use in the other part back to _daemon and _singleValueN. That would touch many members (Equals, GetHashCode, CompareTo and the structural variants, and probably the constructor) and would risk a mismatch in one of them. Renaming the seven declarations here is the smaller and more contained fix. The dgX names are unclear, but the descriptive ones told the reader nothing beyond position either. Wherever a field is referenced here, the reference has to change with it, and that means the daemon getter now returns dgc. The daemon property keeps its name and its mapping index 0, so callers outside the class see no difference.

The main risk is ordering. I have to keep the mapping exactly: _daemon becomes dgc, and _singleValue1 through _singleValue6 become dgd through dgi, one for one. If two of the single-value names get swapped, the code still compiles, because those six fields have the same type. But equality and ordering would quietly compare the wrong positions, and whatever fills the fields would put values in the wrong slots. The DebuggerBrowsable attributes and the doc comment stay where they are. I still need to check the other part of the class, and anything else that reaches these internal fields directly, to confirm that they all use the dgX names.

A test should build an ElsMapping with a known daemon type and six distinct single-value mappings. It should then check that daemon returns the given type. It should check that two instances built from the same values are equal and compare as zero. Finally, it should change each single-value argument in turn and check that equality and ordering respond to that position. That last check catches a crossed rename that the compiler cannot see.